An artifact's IsValid check throws FormatException when it gets text that is not base64. It should return false, as it already does for wrong length or type, so callers can screen untrusted artifact strings without wrapping the call in try/catch. The SHA-1 instance used to derive source IDs is also never disposed, and it should be.

Right now IsValid calls Convert.FromBase64String directly. Its comment even admits that text which is not base64 still throws FormatException from the decode. That defeats the point of a boolean validator, because every other rejection, such as too few decoded bytes or a wrong type code, returns false. I'll wrap only the decode in a try/catch for FormatException and return false there. The length and type checks stay as they are, and the comment gets updated. I won't pre-validate the characters by hand, since the decoder already defines what counts as valid input. The string constructor can keep throwing, and the tests still expect SAMLBindingException from it for "not an artifact".

While I'm here, the source-ID helper calls SHA1.Create().ComputeHash and never disposes the algorithm. I'll put it in a using block. The 20-byte result is unchanged. The same two fixes apply to the ArtifactType1 and ArtifactType2 IsValid checks in the SAML 1.1 profile, and to its source-ID helper. Tests should assert that IsValid("not an artifact") is false for HTTPArtifactType4 and for both SAML 1.1 artifact types.